Characters standing on more than one moving surface only move with the last one, so they slide off platforms that overlap. Flattening a direction onto the horizontal keeps a tilted part, so ground movement drifts vertically. Setting a creature's facing scales the head position along with the direction, so the facing point lands far off. All three should behave correctly so movement and facing are predictable.

Where the ground height is found, the loop over charactar.CollideMetopes calls GetMovingOffset with movingOffset as the out target. Each call overwrites it, so only the last metope's offset reaches charactar.Position. I want to give each metope its own local offset and add it to a running total. With no metopes the total stays zero, as it does today. Averaging the offsets would be the other choice, but adding them fits the existing comment's idea of an offset per metope. The horizontal projection builds its plane from Left, Backward and Down. That plane is tilted, so subtracting the component along its normal does not remove the vertical part. Building it from Left, Backward and Right puts all three points at zero height, which gives a horizontal plane with a vertical normal. The early return for a zero direction stays as it is.

SetDirection groups head position plus direction and then multiplies the sum by 100, which scales the head position too. The intent is clearly the head position plus the direction scaled by 100. GetDirection and its callers probably undo this, and still need a look to confirm they subtract the head position before normalising. Tests should cover three things. Two moving metopes should move the character by their summed offset. Projecting a vector with a vertical part should yield zero height. Calling SetDirection and then GetDirection should return the original direction.